The custom view form decides between the Access and SQL Server code paths by comparing the configured back end against its own set of enum values, while other forms each use yet another set. Because these sets are not the same type as the value the connection manager reports, the form can pick the wrong branch, or fail to match either one, when it opens, reads and closes its data. The form should agree with the rest of the application on how an Access or SQL Server back end is identified, so that custom views load and save on both back ends.

Every database step in this form branches on ADConnectionManager.BackEndDatabase. When the value matches SupportedSolutionTypes.Access, it uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection against GObj_DataHandler.DbName. When it matches SupportedSolutionTypes.MsSQL, it uses the "Ex" helpers against SingleSQLDbName and looks up the table resource name through GetTableResName. The load routine also creates the ADODB connection and recordset objects up front, but only in the Access case.

The trouble is the comparison target. This form compares against SupportedSolutionTypes. The archive export form uses BackEndDatabaseType, the permission form uses the same name with its SQL member spelled Sqlserver, the domain tree helpers use NtfsSecurityDataAccess_Dec, and the search deletion code uses DatabaseType. These are probably separate enums, and nothing ties their numeric values to whatever BackEndDatabase actually stores. If the numbers differ, an Access install can fall into the SQL branch or into neither branch. I am moving every one of these call sites onto mGlob.DatabaseOption, so the MDB and SQL members are the single definition of the two back ends. I still need to check that BackEndDatabase is typed or assigned from that enum, and that MDB and SQL carry the values the configuration code writes.

I could instead keep SupportedSolutionTypes and add casts or a mapping helper. That would leave several parallel enums in place, and the next form written would copy whichever one happened to be nearby. Pointing every site straight at the shared enum is a mechanical change and keeps each If/ElseIf shape exactly as it is. That matters here, because the branches are not symmetric and I do not want to disturb them.

That asymmetry is the main edge case. The open paths use If MDB / ElseIf SQL, so a back end that is neither opens nothing. In the first routine, Bool_Status then stays at its initial value. The close paths use If MDB / Else, so anything other than MDB goes through CloseRecordsetEx and CloseDBConnectionEx. That includes the Cleanup block, which runs only when the objects are not Nothing. For MDB, the ADODB objects are created in the load routine. On the SQL path they are presumably created inside OpenDBConnectionEx and OpenRecordsetEx, which I should confirm. FillFields sets tmpTblResName only for SQL and leaves it as String.Empty for Access, and that stays the same. I am not changing which branch handles which back end, only the constant that selects it.

Other files change alongside this one for the same reason: ArchiveExportForm, frmPermission, DomainTreeHelpers, and the search deletion code. A few other names in those files change too and need to compile together: the main form's message label becomes MessageLabel, the grid helpers are called through DomainTreeHelpers instead of AccountProfileManager, and the evaluation check uses VSSEvalType.VssEvalTypeEval. Once the old enums have no references, I should search for any remaining uses before considering whether to drop them.

A test should set BackEndDatabase to mGlob.DatabaseOption.MDB and confirm the form takes the Access helpers: DbName for "CustomView" and ".", and the pessimistic OpenRecordSet calls. It should then set it to SQL and confirm the SingleSQLDbName and GetTableResName path with the Ex close calls. It should also check that an unrecognised value opens nothing but still closes through the Ex helpers without throwing when the objects are Nothing.